The hint test for the 找成语 level only checks the hint when no idiom has been solved yet. It should also show that after one idiom is solved, the hint points to an idiom that is still unsolved, not the one already found.

Right now the test starts the game, gets the level's idioms from Play.Pass("cyxx_tb", 301), enters 找成语, clicks 提示 at once, and then asserts that the title matches some idiom in the full list. This never touches the case where part of the board is already cleared. A hint that kept pointing at an idiom already found would still pass, because that idiom is in the list.

I plan to solve one idiom before asking for the hint. After a wait, I take the Box under GameCtrl.m_currStarBox (reached through Canvas/Image) and read its m_txt. I pick an idiom that does not contain that text, so the starred box, which is probably what the hint aims at, stays unsolved. I solve that idiom with Play.SolveXxl, assert that it succeeds, and wait again so the board settles. The title assertion then has to exclude the solved idiom, using idioms.Where(i => i != solved). The checks on the tip position, the cost text and the coin count stay as they are.